Throughout the AudioManager class, local variables and foreach loop variables of type AudioPlayer are named AudioPlayer, exactly like the type. This makes lines such as "AudioPlayer AudioPlayer = ..." and "AudioPlayer.Stop()" hard to read, because a reader cannot tell at a glance whether a call is on the instance or on the type. It also breaks the usual C# convention of camelCase locals. Please make these names read clearly, and tidy the small clip-loading helper while you are in there. Behaviour must stay exactly the same.

Right now nearly every method in AudioManager that works with a player declares a variable called AudioPlayer of type AudioPlayer. This covers the Play path, both Stop overloads, Pause, Resume, PauseSounds, ResumeSounds, StopAllSounds, IsPlaying, getFirstAvailablePlayer, GetAudioPlayer, getAudioPlayer and the pitch and volume setters. C# accepts this because the compiler resolves the name by context. A human reader doesn't get that help. "AudioPlayer.Pause()" looks like a static call until you scroll up to the declaration. That kind of shadowing also invites mistakes later: if someone ever adds a static member to AudioPlayer, code inside these methods would resolve it ambiguously or surprisingly.

The fix is to rename each of these locals to camelCase audioPlayer, which matches ordinary C# style and the camelCase parameters the class already uses, such as audio, sender and volume. I'm keeping the rename mechanical and local. I won't rename the private helpers getFirstAvailablePlayer and getAudioPlayer, even though their lowercase-first method names are odd next to the public GetAudioPlayer. Renaming methods affects callers, and that is a different, larger change than fixing local variable names. Each variable is scoped to its own method or loop, so nothing outside this class can see the rename, and no other file needs to change.

Some places need care to keep logic identical. The IsPlaying(clip, sender) check relies on Unity's implicit bool conversion ("audioPlayer && audioPlayer.IsPlaying()"), and that has to stay exactly as it is. The availability test in getFirstAvailablePlayer requires both IsPlaying() and IsPaused() to be false, so a paused player keeps its slot. GetAudioPlayer returns the first player that is playing this clip for this sender. getAudioPlayer returns the first player that is playing anything for the sender. PauseSounds pauses playing players and stops the rest. I'll rename the identifier and leave every condition and call order untouched. The mixed tabs and spaces in PauseSounds are just whitespace, so I'll leave them alone rather than churn more lines.

I also want to collapse LoadAudioFromResources. Today it stores Resources.Load("Audio/" + s) in an Object local and then casts it on return. Returning the cast expression directly does the same thing in one line. I'm deliberately keeping the explicit (AudioClip) cast rather than switching to "as AudioClip" or the generic Resources.Load<AudioClip>. The explicit cast throws if the loaded asset has the wrong type, and it yields null when nothing is found. Changing that could quietly alter how a missing or wrong asset shows up, and this task is meant to have no behavioural effect.

There's one edge to watch with the rename. A careless find-and-replace could also rewrite type references in declarations or foreach headers. Every declaration needs to keep the AudioPlayer type and change only the variable name. The generic base SingletonMonoBehaviour<AudioManager> and the _playerBuffer field stay as they are. After editing, the project should compile with no new warnings.

For tests, no new behaviour needs pinning, but existing or quick play-mode checks should confirm a few things. Play returns a player when one is free. Stop and Pause return false when no matching player exists. A paused player is not handed out again by Play. PauseSounds followed by ResumeSounds resumes what was playing. LoadAudioFromResources still returns the clip for a valid name under the Audio folder and null for a missing one.